The bubble ship can be destroyed more than once. If it touches a static enemy, or hits something hard enough, after it has already blown up, the destruction logic runs again. I want the ship destroyed exactly once, with every later trigger or collision ignored.

Right now `OnTriggerEnter` calls `DestroyShip()` every time the ship enters a trigger tagged "EnemyStatic". `OnCollisionEnter` runs its damage logic for any collision that is not tagged "Player" or "AirMachine", and that logic can probably also end in destruction. Neither handler knows the ship is already gone. The destroy step probably doesn't remove the object or its colliders at once, so more contacts in the same or later frames fire it again. The fix is a `dead` flag. The collision handler checks it first, the trigger handler checks it after the tag, and the trigger path sets it after calling `DestroyShip()`. I still need to confirm that `dead` is declared, and that the collision path, or `DestroyShip` itself, also sets it.

Setting the flag inside `DestroyShip` would cover every caller in one place. Here I am guarding the entry points instead. That also skips the velocity check and damage math on a dead ship. A test should enter an "EnemyStatic" trigger twice and confirm `DestroyShip` runs once. It should also confirm that a collision after death does nothing.